The test helper that reads statements waiting in the local cache table returns every row, including ones already uploaded, and in no set order. Tests that replay the cache against the remote server need only pending statements, oldest first, so the replay matches a real upload.

Today `Cached` in `TestDbs` runs "Select SqlCmd From TBL_Table_CaChe" with no filter and no ordering. It then keeps the rows whose text contains the given string. That is fine for asserting that a statement was or was not cached. It breaks once a test wants to replay the cache the way an upload does: run each pending statement on the remote server in order, then mark the rows sent. Rows already flagged uploaded would be replayed again. Without an ordering, a statement could also run before the insert it depends on.

So I restrict the query to `IsUpload = 0` and order by `ID`, and I update the summary to say "oldest first". Filtering in SQL is simpler than filtering each row in the loop. Calling it with an empty string then returns the whole pending queue. Existing checks such as an empty `Cached("SN-J3")` probably still hold, but they need a look, since they now see only pending rows. A test should cache statements while the remote is down, replay them in order, and check that the rows land remotely.